On the import-masters screen, checking any of the first four master-type boxes (account groups, accounts, item groups, items) does nothing visible. The list for that type and its picker button stay hidden, so the user cannot choose between importing all masters or only selected ones for those types. Only the item-unit box behaves. Checking a box should show its list, and should show the button too when the list reads "Selected Master". Unchecking should hide both, and all five boxes should behave the same way.

Each CheckedChanged handler for CheckBox1 through CheckBox4 hides its button (Button1–Button4) and its list (ListAGrp, ListACC, ListIGrp, ListItem). Each then tests whether the box is checked, but that branch is empty. After checking, the controls stay hidden. The XML comment on CheckBox1's handler states this outright: nothing shows them again. CheckBox5's handler is the one that works. It shows ListItemUnit when checked and shows Button5 only when ListItemUnit.Text is "Selected Master". Its comment notes that only this handler re-shows its list.

The fix is to give the four empty branches the same body as CheckBox5. Hide first, then on check show the list, and show the button only when the list still reads "Selected Master". A shared helper taking the checkbox, list and button would remove the repetition. But the handlers are separate, use On Error Resume Next, and sit next to other per-control handlers, so matching the existing pattern keeps the change small and easy to review. Once all five behave alike, CheckBox5's comment no longer needs to set it apart, and CheckBox1's summary needs to describe the new behaviour. One edge case: if the list shows "All" or is empty when the box is checked, the button stays hidden until the list's own selection handler shows it. That handler probably exists, but it needs a look.

Tests should check a box and assert that its list becomes visible. They should also assert that the button appears only when the list is on "Selected Master". One useful test checks CheckBox2, picks "Selected Master" on ListACC and clicks Button2, which confirms the accounts path can now reach the selection dialog.